Our text component misbehaves in three ways. On systems whose locale uses a comma as the decimal separator, the controller-label quad tag gets a size such as "1,5" and the rich text breaks. Stuttered (typewriter) text that is triggered again while it is still revealing ends up with two reveals running over each other, and it may restart from the wrong string instead of the full text last given to the element. Auto line splitting puts an empty first line when the first word is longer than the line limit. All three should behave consistently.

In `setText`, the quad tag placed in front of the text for the controller label is built by string concatenation with `num2` and `num3`, which are floats. Concatenation formats them with the current culture. On a machine with a comma decimal separator the tag becomes something like "size=1,5". The markup parser probably doesn't accept that, so the label breaks. Formatting those values with `CultureInfo.InvariantCulture` makes the output the same everywhere. The other numbers in the tag are already literal strings, so only these four spots need it, and the file needs the `System.Globalization` import.

The stutter path is the bigger issue. When `stutterText` is set, the method that calls `calcScreenRect` starts `doStutterText(this.text)` and then clears the display with `setText(string.Empty)`. Nothing stops an earlier coroutine that is still revealing, so a second trigger leaves two loops calling `setText` with different prefixes, and the text flickers. Also, it isn't clear that `this.text` always holds the full string last passed to `setText`, so a restart may use stale or partial text. I'll keep a private `rawText` that `setText` records. The trigger then takes `rawText ?? this.text`, which falls back when `setText` has never run.

There is a catch. The stutter itself calls `setText` with `string.Empty` and then with growing substrings, and each call would overwrite `rawText` with partial text. So right after each of those calls I restore `rawText` to the full string. That way a re-trigger in the middle of a reveal starts again from the complete text, not from the prefix shown so far.

To stop overlapping coroutines I'll use a generation counter, `stutterId`. It increases on every trigger. Each coroutine saves the value at start and, at the top of every loop pass, ends with `yield break` if the value has moved on. I could keep the `Coroutine` handle and call `StopCoroutine` instead, but the counter also works across `StopCoroutine`/disable edge cases and doesn't need a new field of type Coroutine. An old coroutine can still run one more pass until its next check, which is fine because the new trigger resets the display right away.

In the line splitter, a newline is appended when `num + text.Length + 1 > charsPerTextLine`. When `num` is 0, meaning nothing is on the line yet, a word longer than the limit still triggers this and gives an empty line first. Adding `num > 0` keeps an over-long word on the current line instead. Tests should check three things. Under a comma-decimal culture the quad tag contains "size=1". Triggering the stutter twice in a row leaves only one active reveal, and it ends showing the full original text. A first word longer than `charsPerTextLine` produces no leading "\n".